The weapon stat page for a character pages through rows with a sort key that is the same for every row. Because of this, page contents are not deterministic: rows can repeat or disappear between pages, and reloading a page can shuffle its rows. Paging should return a stable, predictable order so every row shows up exactly once across the pages.

Both queries against BS_GT_STAT_WEAPON filter on USER_ID equal to int_user_id and then order by USER_ID. Within that filter every row has the same USER_ID, so the ordering says nothing and the database can return rows in any order. One query feeds the row count. The other applies Skip and Take for the current page. With no real order, Skip/Take can land on overlapping or missing rows from one request to the next. The nearby comment about keeping page contents consistent only holds if the order is total.

I plan to sort by CONST_VAL_KEY, then REF_GROUP_ID, then REF_ITEM_ID, and use the same ordering in both queries so they stay in step. I'm assuming these columns together are unique per user, probably the table's key apart from USER_ID. That needs checking against the schema, because any remaining ties would leave the paging unstable. A test should seed more rows than count_per_page, read every page, and check that the union holds each row exactly once with the same order on repeated reads.